The result cutscene plays its surprise-reveal sounds by a bare numeric id, computed as 5 plus the reveal index plus 1. Readers cannot tell which sound is meant, and the offset silently breaks if the sound list is reordered. The reveal sounds should be tied to the named sound entries instead, so the intent is readable and stays correct.

In cutscene_result, the reveal branch sends PlaySound_id with 5+view_surprise+1. The comment says the first surprise plays 6, the second 7, and so on. The base 5 is the same magic id Tower uses when a surprise is collected. That means the reveal sequence is really "the sound after the object-caught sound, then the next one". I'll express the base as (int)SoundsNames.OBJECT_CHACED. That keeps the arithmetic, and with it the ids played, as long as that enum value is 5. I still need to check that in the enum. I'll also reword the comment in terms of OBJECT_CHACED_1, OBJECT_CHACED_2 rather than raw numbers.

The same cleanup goes through Tower, UI_Canvas, setCamera, mk_derby_main and the others, where literals become mk_parameter or enum names, so this file should follow suit. One edge case: the offset assumes the reveal sounds directly follow OBJECT_CHACED in the enum. How many there are compared with the possible view_surprise values also needs a look. A test should confirm that reveals 0, 1 and 2 still request the same ids as before.